When a rolled aircraft crashes, its death spin picks the wrong target angle. The rotation is stored in radians but checked against thresholds written in degrees, so an aircraft rolled past three quarters of a turn spins back toward 90 degrees instead of on to 450. Crashes should continue the roll the short way round, and a test should cover this.

The crash code picks goal angles for the rotation lerp. It compares Rotation.X and Rotation.Z against 360 - 90, and Rotation.Y against 180f, and those are degree values. Rotation holds radians, which stay well under 270 or 180 for any normal angle, so those checks never pass. Every crash then aims X and Z at 90 degrees and Y at 0, even when the aircraft has rolled past 270 and should go on to 450 (or to 360 for Y). The goals are already built with MathHelper.ToRadians. I will wrap the thresholds in MathHelper.ToRadians too, so both sides of each comparison are in radians, rather than converting Rotation to degrees at each check.

The existing crash test gives me a place to pin this down. It waits until the aircraft is no longer invulnerable. Then it sets Rotation.X to 300 degrees in radians, drops Life to LifeOfPilotFloor, and deals a small damage hit. After that it reads the private _rotationLerpTarget through GameFixture.Field and asserts that X equals 450 degrees in radians, to 4 decimal places. The lethal hit and the lives check then run as before. I am not adding cases for the Y and Z thresholds in this test.